A name that ends a member chain right after a method call is not read from that call's result. Examples are "s.ToString().Length", "s.Trim().Length + 1", "Math.Max(s.Trim().Length, 2)" and "new DateTime(2011, 7, 9).Year". This only breaks when the name is the last link in the chain, so it fails in very common expressions. These should evaluate just as they would in C#.

Today the parser turns a name into a property node only when it hits the "." that follows the name, and only when `tree.Current.Nodes.Count > 0`. That is the case where the name follows earlier child nodes such as a call. The last ident is moved into a `FunctionOrPropertyNode` with `IsProperty` set, the "." ident is added, and the tree goes back to the parent. A name that ends the chain never reaches a ".", so it is never moved into a node. It stays a bare ident after the call node and is not read from it. Typical endings are ")", ",", "]", an operator or the end of the text.

I'll move that logic into one helper, `EndNameAsProperty`. It acts only when the state is Executable and the current node already has children, so a plain name like "x" is unchanged. I'll call it wherever a name can end. Those places are the "." case, the ")" and "]" closing cases, and just before `GenerateExpression` at the end of parsing. The operator path needs a look too. In the "." case the "." ident is then added after the helper runs, whether or not a property node was made. The tests should cover a name at the end of the text, one before "+", one before "," inside a call, `DateTime(...).Year`, and an anonymous-type member after `First()`. The last one needs the Linq extension, and the comment on `ExtensionMethodResolver` says its cache is shared across threads without locking. So test parallelization is turned off for the whole test assembly.